The scene we build in code sets up ExplosionManager, FlameManager and DefenderManager, but none of them is given the prefabs it spawns. So when a fireball, popcorn or tesla trap goes off, a flame trap is dropped, or a necromancer leaves a corpse, there is nothing to instantiate. Those effects and units need to work in the built scene.

Right now the managers object gets an ExplosionManager and a FlameManager added, then the damage number spawner, the coin pool and the blood pools. Nothing fills in the explosion manager's fireball, popcorn or tesla trap prefab fields, nothing sets the flame manager's flameTrapPrefab, and nothing sets DefenderManager.necroCorpsePrefab. The GameAssets units setup now builds ExplosionPrefab, FlameTrapPrefab and CorpsePrefab, so all that is missing is passing them to the managers. I'll put that in a small helper, UnitEffects, called right after the two managers are added. One plain explosion prefab is enough for all three explosion slots, since everything here uses blank sprites. flameTrapPrefab goes through Set, the same reflective setter damageNumberPrefab uses, which suggests it is not a public field.

The helper looks up DefenderManager with GetComponent, so that component has to be added to managers before this call runs. I still need to confirm it is added earlier in this method, because otherwise the call hits a null reference. GameAssets also has to be initialised first so the three properties are not null. A test should build the scene and then check that all three explosion fields, the flame trap prefab and the corpse prefab are set and not null.